The file writers keep their compiled per-type delegates in a cache field that is named differently from one writer to another. That naming drift is confusing, and a writer that still uses an outdated field name fails to build against the renamed cache. The text file writer should use the same cache field as the other writers. Caching behaviour must not change.

In WriteObject the text file writer looks up its cached holder in _AttributeCompilationHolderCollection. It matches on the runtime SourceType and compares the AttributeHandler by reference. It then filters with OfType to AttributeCompilationHolderForExportTextFileWriter and takes FirstOrDefault. On a miss it builds the expression tree, compiles CompiledWriteFunction and adds the holder to that same collection. The XML-based writer is moving from _dynamicAttributeList to _AttributeCompilationHolder, and its doc comment now names that field. So this writer should probably point at the same name. I still need to check where the field is declared and confirm that its element type accepts the export holder.

I will change only the field name, at the lookup and at the Add. The cache key, the OfType filter and the compile step stay as they are. If the list is shared, the OfType filter still matters, because it stops other holder kinds from being returned here. A test should show that a second WriteObject call with the same runtime type and the same handler reuses the cached delegate. It should also show that a new AttributeHandler instance causes another compile.